The test comments in the world screen rules tests begin with work-tracking labels such as "Job 21:", "Job 31:", "Job 14:" and "Job 17:". These numbers mean nothing to someone reading the tests now. They point to an internal plan that the code does not explain, and they will go stale. The comments should describe the rule each test checks and nothing more, so the tests document themselves. Test behaviour and expected strings stay exactly as they are.

Each group of tests in PostLoginScreenRulesTests opens with a comment that states the rule being pinned. That covers clan result text by ClanAction and ClanResultCode, the hull and shield DurabilityText rows with overhealth, the CPU result line, and the refused gate jump reasons. Every one of these comments starts with a "Job N:" tag. The tag adds no information about the behaviour. It only ties the test to a numbering scheme outside the code. A reader cannot look it up from here, and it will drift as plans change.

I will drop the prefix and capitalise the first word, so each sentence still reads naturally. I am not rewording the rest of the comment, because those explanations are accurate and useful. For example, overhealth shows only on the hull and only once it is a whole point. Likewise, only the level case reads the client. I could move the job numbers into trait attributes or test names, but that would keep the same opaque reference in a more permanent form. Deleting whole comments would lose the real explanation. Stripping the tag is the smallest change that fixes the problem.

Nothing executable changes. The InlineData rows, the FormatStat call with CultureInfo.InvariantCulture and the expected Italian strings stay as they are, so the existing tests keep pinning the same behaviour and no new test is needed. Other files probably carry the same kind of prefix and still need a look to stay consistent, but this file only needs its four comment headers edited.